With the customer-ID option ticked, salary rows that share a reference number are grouped only when they sit next to each other in serial-number order. Two employees given one reference number with someone else between them slip past the name/PAN mismatch checks. Every row sharing a reference number should be compared, wherever it falls.

Today listOfSalarySorted is ordered only by employee.SerialNumber. The loop that follows compares each row with the one before it. When chkCustID is checked it keys groups on ReferenceNumber, but the ordering is still by serial, so equal reference numbers are grouped only when they happen to be adjacent. The existing comment admits this. If Ravi and Asha share reference E1 and Sita (E2) sits between them, they are never compared, so a name or PAN mismatch probably goes unreported. The fix is to sort by ReferenceNumber first when the box is ticked, then by SerialNumber. Using string.Empty as the primary key when unchecked leaves the old serial-only order unchanged, so a single expression serves both modes. I also rewrite the comment.

A test should import three rows: E1, E2, E1, where the second E1 has a different name and PAN. It should expect "Invalid data found in uploaded file", both "Name Mismatch Found" and "PAN Mismatch Found" in ErrorList.html, and nothing written to SALARYDETAIL. It needs a licence that offers the customer-ID box.